The profile library's object model has no profile category named "Built", which the rule calculator's slenderness check compares against. It also has no profile types for open U profiles or U profiles with a left or right collar. Both should exist so that other code that names them compiles and resolves.

The category enum already holds a tail of values that other modules compare against but that GetCategoryFromType never returns. These are the ones the profile windows (152) use, such as AngleLeg, BuiltUpT and Zgeneral. The slenderness check in the rule calculator (155) compares against a "Built" category, so I'm adding Built to that tail, with a comment in the same style saying where it is used and that GetCategoryFromType gives none. The type enum ends with L_Profile_With_LeftCollar = 2200 and L_Profile_With_RightCollar = 2201. Those were appended for the prescriptive model (128) because there was no evidence for their real codes.

The U variants are in the same situation. So I'm continuing that run with U_Open_Profile, U_Profile_With_LeftCollar and U_Profile_With_RightCollar at 2202, 2203 and 2204. I'm not placing them near the existing families, where an invented code might clash with a real one. Any switch or mapping that enumerates types, such as GetCategoryFromType, probably needs a look to decide whether these new types should map to a category. A test should pin the three new numeric codes, confirm that they are distinct from the existing codes, and check that Built parses by name.